The header-sorting code for the list view is hard to read. The same WPF types are spelled out with full namespaces in some places and by short name in others, often inside one method. One condition in the Loaded handler tests the same type twice, and a split field list gets copied into a second list for no reason. Please make this code consistent and concise so it is easier to review and maintain. Behaviour must not change: header wrapping, sort arrows, sort levels and clearing sorts should all work exactly as they do now.

The code that wraps the grid view column headers and drives multi-level sorting mixes two styles. Some spots write StackPanel, TextBlock, FontWeights and Visibility by short name. Others write System.Windows.Controls.StackPanel, System.Windows.Controls.Image, System.Windows.Controls.TextBlock and System.Windows.VerticalAlignment in full. This shows up in the Loaded handling, in the loop that resets every initialized header before new arrows go on, in the clear-sort path, and in the loop that re-applies sort descriptions. Because the short names already compile nearby, the using directives for System.Windows and System.Windows.Controls are probably in place, so the long forms add noise and no meaning.

The skip check in the Loaded path has a worse problem. It reads "h is StackPanel", then casts h to StackPanel and asks again whether that is a StackPanel, then reads the Tag. The middle test is always true once the first one passes, so it only makes the reader wonder whether it guards against something. I plan to keep the type test followed by the Tag comparison against "init". The logic is unchanged, and the comment above it about Loaded firing again on re-parenting still describes it.

In the sort setup, sortFieldName.Split(',').ToList() already gives a fresh List<string>, and passing it to new List<string>(...) makes a second copy. I will assign the ToList result directly. The comment about spaces being kept still holds, because Split runs the same way and nothing trims the parts. So "A, B" still gives the field name " B".

I considered a few other approaches. Using aliases for the WPF types, or wrapping the repeated header-reset block in a helper, would be a bigger change. The block that clears the arrow and level text appears twice, once with an "as" cast and null check and once with a direct cast after an "is" test. Pulling it into one method is tempting, but I want this pass to be purely about naming and redundancy so that the behaviour clearly stays the same. Unifying those blocks can come later.

There are a few things to confirm before I shorten the names. First, Image must resolve to System.Windows.Controls.Image and not clash with another Image type. If some other namespace with an Image type is imported in this file, the short name becomes ambiguous or wrong. Second, the containing class may have its own VerticalAlignment property. C# still resolves VerticalAlignment.Center to the enum in that case, because the property's type has the same name as the property, but I want to be sure the build resolves it that way. Visibility.Hidden is already written short and works, which is a good sign. The child indices stay the same: Children[1] is the arrow image and Children[2] is the level text.

No other file should need to change. A test should pin down the behaviour a reader could worry about here. When Loaded fires twice, each header is wrapped only once, and the panel tagged "init" is skipped the second time. After a sort click, the previously sorted headers have their image Source set to null, their text set to "X", and both elements hidden. A comma-separated sort field, such as "A,B" and "A, B", still produces the same number of sort descriptions as before, with the leading space kept.